The hotbar's inventory display is fragile. Each refresh, it looks up each slot's image and amount label by searching the slot's components at runtime. If a slot is missing an image, the refresh fails. If a slot holds a different text under it, the wrong label is found. I want the bar to update its icons and stack counts reliably from widgets assigned directly in the scene. Empty slots and single items should show no number. The selection marker should still follow the chosen slot.

Today itemSlots is a list of RectTransforms. On every refresh the loop takes each slot's gameObject, calls GetComponent<RawImage>() to set the icon, and calls GetComponentInChildren<Text>(true) to set the amount. That lookup assumes a fixed layout. A missing RawImage gives a null reference. The child search, including inactive children, takes whatever Text it meets first. I would rather reference the widgets themselves. itemSlots becomes a list of RawImage, and a parallel itemAmounts list of Text is serialized beside it. The refresh then writes texture and text straight onto them. The amount rule stays as it is: a number only when the type is non-zero and the amount is more than 1, otherwise null. The amounts list might be shorter than the slots, so I guard each write with i < itemAmounts.Count. The loop's existing bounds against itemSlots.Count and Inventory.SIZE remain.

GetSlot only feeds selectionMarker.position. Its return type can therefore widen to Transform, and it returns itemSlots[index].transform. commandToolSlot and bannerToolSlot stay RectTransforms and convert implicitly. Changing the serialized field's type means the inventory bar's scene or prefab probably needs rewiring, and the amount labels need assigning; I still need to check those assets. A test should fill some inventory slots and trigger a refresh. It should assert the icon textures, an amount shown only for stacks larger than one, blank empty slots, and the marker sitting on the selected slot.